The EQ icon control, like the other curve controls, calls the native filter.dll to draw its magnitude and phase curves. Where that DLL is missing, drawing fails with DllNotFoundException. The curves should draw without filter.dll being present, and the results should stay the same.

Today MyEqIcon declares FilterCurve and FilterPhaseCurve as Cdecl extern imports from filter.dll. They take ParametricBand and HighLowPassBand arrays plus a ref float that points at the first element of the output buffer. The other curve controls declare FilterY and FilterPhaseY, some also FilterCurve and FilterPhaseCurve, using Peq and Hlp arrays. The curve maths is moving into managed code behind a shared FilterDll class. I keep the private static methods with their exact signatures as one-line forwards to FilterDll. Rewriting every call site would touch more code, and keeping the wrappers leaves the drawing code untouched. FilterDll has to accept this control's band types as well as Peq and Hlp, so that still needs checking.

The ref y_Out contract stays the same: the callee writes pixel floats starting at that element, so callers must still size the buffer to at least pixel. The test harness currently treats a DllNotFoundException naming filter.dll as acceptable. That catch goes away, so a test can now check that creating, showing and drawing each control finishes without any native DLL.